The equity SIP message handler has the field delimiter and the field positions for message type, user id and group id written as bare literals ('|', 0, 1 and 2). They repeat across the parsing, subscriber lookup, logging and formatting code. If the message layout changes, every copy has to be found and edited by hand, and a missed one silently reads the wrong field. These values should be defined once, in the shared EQMFConstants, and used everywhere in this handler. Behaviour must stay exactly the same.

Today the handler splits the queue body on a literal '|' and then reads fields by hard-coded index. Index 1 is the user id and index 2 is the group id. Both are trimmed to build the UserInfoKey for the SubscribersList lookup, and both are read again for the "Subscription Not Found" log line. Index 0 is the one-based message type, which the formatting step converts and decrements before comparing it with EQMFConstants.C_V_EQSIP_SYSTEMATICORDER. The event-type values already live in EQMFConstants, but the layout values do not. A change to the message format means hunting through scattered literals, and the user and group indices appear twice each.

I'm routing all of these through named constants on EQMFConstants: a field delimiter, plus positions for user id, group id and message type. I'm using that class rather than local consts in this file because it already holds the related event-type constants, and other EQMF handlers may parse the same layout. I still need to check whether EQMFConstants already defines these names and add them if not. The delimiter has to be a char, or a char array, so that the Split call resolves to the same overload as now. A string delimiter would need a different overload, which may not exist on the target framework.

This is a pure refactor, so nothing observable should change. Error paths stay as they are: a non-string body leaves the array null, a short message throws inside the lookup's catch, and a non-numeric type still yields an empty string. A test should feed a sample pipe-delimited message and assert three things: the subscriber is found under the trimmed user and group ids, the message type selects the same template section as before, and the not-found log text is unchanged.